On the Magnum hardware, each microphone channel marks its own source as unavailable and offers the other channel's source. Channel 0 should accept microphone source 516 and refuse 517, and channel 1 should accept 517 and refuse 516, so that inputs get routed correctly.

The availability check in the input control switches on the channel index. Case 0 returns input != (MicrophoneInput)516 and case 1 returns input != (MicrophoneInput)517, so each channel refuses its own microphone source. The comment above the switch says the opposite: each channel should reject only the source that belongs to the other channel. The two constants are swapped, and the fix is to exchange them so that channel 0 excludes 517 and channel 1 excludes 516. Everything else stays as the comment describes. Any other value, including values the switch table cannot encode, still counts as available, and the fall-through return true is unchanged.

For the test, I build a MagnumHardwareControl over SimulatedCommunication and get IInputControl. I call IsInputAvailable on inputs[0] and inputs[1] through reflection, because it is probably not on the interface. The test should pin all four combinations: each channel accepts its own source and refuses the other one.